Several AppSettingsCache tests check log output and state too loosely or too brittly. One accepts any "not found" message, one fails on any unrelated log line, and one checks a property instead of behaviour. They should assert exactly what each scenario promises.

The test class is its own ILogEventSink and gathers every message into `messages`. The debug-level test clears that list and then asserts it is empty after `Get<List<string>>("list")`. Any unrelated event logged in that window, probably from another source sharing the logger, would fail the test. What matters is only that no "Key: list" trace is written when `CacheDebugLevel` is 0, so I assert exactly that. In the missing env file test, `Logged("not found")` could match some other not-found message. Requiring "missing.env not found" ties the check to the file passed in.

The test with an empty base path asserts `cache.Configuration` is null. That pins internal state and says nothing about behaviour. I assert instead that `InitCache(false, [Source("")])` returns false, which shows that initialisation with an empty source fails. The existing checks on a null source list, the "ConfigurationSources are not defined" log and `Reload()` returning false stay as they are.